The pixel buffer code is hard to read because its clearing, release, span drawing and blending routines are cluttered with explicit numeric casts. These include casts to int before arithmetic on bytes, casts on literal zeros, and a typed cast on null. The casts change nothing, but they hide the actual formulas, such as the alpha scaling and the blend, behind noise. That makes the code harder to review and maintain. I want these routines to read plainly. Drawing, blending and clearing must produce exactly the same bytes as they do today.

The drawing code currently writes every byte operation with explicit conversions. The alpha scaling in the span and per-pixel loops reads as `(byte) (((int) alpha + 1) * (int) byte.MaxValue >> 8)`. The checks compare `(int) num1` against 127 or `(int) byte.MaxValue`. `BlendPixel` casts both the stored byte and the color and alpha to int. `ClearPixels` writes `(byte) 0`, and `ReleasePixels` assigns `(byte[]) null`. None of these change the result. C# already promotes byte operands to int for `+`, `-`, `*` and `>>`, and for comparisons. A constant 0 converts implicitly to byte, and null needs no typed cast for a `byte[]` field.

My plan is to remove only the redundant conversions and keep the ones the compiler requires. The outer `(byte)` on the scaled alpha and on the blend result must stay, because those expressions are int and are stored into byte locals or array elements. I am not rewriting the formulas into helpers or changing their shape. The goal is readability with identical output. Any restructuring would widen the review and risk changing the rounding. Operator precedence also stays the same. `*` and `+` bind tighter than `>>`, so `(alpha + 1) * byte.MaxValue >> 8` and `(color - num) * alpha + (num << 8) >> 8` group exactly as the cast-heavy forms did.

The edge cases I need to watch are the arithmetic boundaries. The scaled alpha must still map 128 to 128 and 255 to 255, and an alpha of 0 must still yield 0. In `BlendPixel`, `color - num` can be negative. It was computed in int before, and it still is, because byte subtraction promotes. The checkerboard threshold stays `<= 127` for the early return and `> 127` in the per-pixel path. I am deliberately leaving the behaviour of the drawing loops untouched. Other files in this change probably carry the same kind of cleanup and are worth a look for casts that are actually needed.

A test should pin the produced bytes rather than the source form. It should check a few `BlendPixel` results, including a case where the stored byte exceeds the color. It should check the alpha mapping at 0, 127, 128, 254 and 255, and the checkerboard cutoff at alpha values that scale to 127 and 128. It should also confirm that `ClearPixels` zeroes the buffer and that releasing resets the format as before.